A sawmill ghost cell that has lost its principal block, or whose entity is not a multiblock sawmill, cannot be mined: breaking progress never advances. Players get stuck with leftover cells after a broken or partial sawmill. Orphaned cells should break like an ordinary block.

In BlockSawmillGhost.OnGettingBroken, when the block entity at the cell is not a BEMultiblockSawmill or its Principal is null, the method returns 1f. The return value is the remaining resistance, so the cell never gets closer to breaking. The comment even says so: an orphaned cell cannot be broken this way. The next branch already handles a principal that is no longer a BlockSawmill by calling base.OnGettingBroken. I will do the same for the no-entity and no-principal case, because it is the same situation, and I will update the comment to match. The chopper ghost has the same early return of 1f, and its comment claims normal-speed breaking. It gets the same fix.

Edge cases: a null player still resolves the world through api.World before the check, and base handles the normal mining. A test should place a sawmill ghost whose entity has no Principal and check that repeated OnGettingBroken calls lower the remaining resistance until the block breaks. It should also check that a ghost with a valid principal still goes through the principal path.